The GestionBase code in Lanlavik.Zenrolin.Common imports namespaces it no longer uses, some of which pull in assemblies it should not depend on. I want those unused imports gone so the code builds against only the dependencies it really needs, and so its real coupling is easy to read.

This file in the Lanlavik.Zenrolin.Common.GestionBase namespace has using directives for Zenrolin.Common.Resources, Lanlavik.Process, the Progiciel SqlSelector controls, Windows.BusinessError, Windows.Data.UICommands, Windows.Internal and Windows.Resources. Nothing in the code seems to reference them any more. Related files are also being trimmed, and some types are moving: the generated SQLNotificationView now points at GestionBase.Gestion_Base instead of a copy in SaisieSQLNotification. So these imports are probably leftovers that keep unneeded project references alive. I am only deleting directives, not changing behaviour, and the remaining imports such as Data.SqlClient, Rights and Lookups stay.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would turn up as a compile error, not a runtime one. Resource classes and UICommands are the likeliest trouble spots, so each removed namespace needs a check against the file's members. The real test is that the solution still builds cleanly and the existing GestionBase screens behave as before.